The overlap engines check the driver's "no error" reply against different enums and different member names. This file compares against PalDriverError.ECmdOk, while the others use palError or palLastError values. Every OnErrorEvent handler should recognise a successful atom through one shared, consistent no-error code, so that waits are released reliably.

The worker in this file sends an atom through localDriver.SendAtom and then blocks on atomDone.WaitOne(). OnErrorEvent sets atomDone only when args.Error equals PalDriverError.ECmdOk. Any other reply goes to RaiseError, and the wait continues until AbortRun sets the event. The other engines compare the same ErrorEventArgs.Error against palError.palErrorNoError. The project is settling on one internal palError enum, with palErrorNoError defined as 0 to match caldeRen.palError.palErrOK. If this handler keeps using PalDriverError, it no longer lines up with what the driver raises, and a successful atom could stop releasing the wait.

The fix is the smallest one available. I switch the comparison to palError.palErrorNoError and reword the comment so it no longer names ECmdOk. I am not adding a fallback comparison against the old value, because that would keep two definitions of success alive. I still need to check whether ErrorEventArgs.Error is now typed as palError, and that nothing else references PalDriverError. A test should raise an error event with palErrorNoError and confirm the worker moves on to the next atom. It should also raise a nonzero code and confirm that RaiseError runs and the worker keeps waiting.